When a lookup sends M9.11 and M9.5 together but the M9.5 signing is cancelled, the M9.11 still goes out marked for combining. Its answer is then handled as a standalone M9.11 and never reconciled. The lookup should still reconcile that M9.11 answer, without any M9.5 answer, so the caller gets the reconciled result.

Right now the combined path only runs when M911IsBeingSent and M95IsBeingSent are both true and m911HasBeenSent is false. Otherwise each message is waited for and processed separately, and the M9.11 branch always calls ProcessM911Response. If the M9.5 is never signed, M95IsBeingSent is probably false. The M9.11, though, was already sent as part of a combined request: m95AndM911AreToBeSent is true, and it is not flagged as handled alone. So the plain M9.11 processing produces the wrong answer, and no reconciliation happens.

The fix stays inside the existing separate-processing branch. After waiting for the M9.11, I check m95AndM911AreToBeSent. If it is set, I call ProcessM911AndM95Response with the same handlers and arguments the combined path uses. Nothing is added to the combined branch itself, and I rely on ProcessM911AndM95Response coping with a missing M9.5 answer, which I still need to confirm. The test cancels M9.5 signing and checks two things: SendM911 gets the "handled alone" flag as false, and the answer passed to the caller is the one returned by HandleRfLookup.